The FUSE wrapper that queues file-system calls onto another thread pins each incoming span in a fixed block. The pinned pointers have numbered names that say nothing about what they point to: unsafePath0, unsafePath1, unsafeBuffer1, unsafeTarget1, unsafeName1, unsafeData2, unsafeList1. In the two-path methods, such as the rename and the from/to pair, you cannot tell which pointer is which without tracing the code. The names should say which argument is pinned, so this unsafe code is easier to review. Behaviour must not change at all.

Every wrapped operation in this class follows one pattern. Each span argument (path, newPath, buffer, target, name, data, list, fromPath, toPath) is pinned with a fixed statement on its GetPinnableReference. The pointer is copied into a plain local such as pathPointer, and its length into pathLength. A lambda rebuilds the span from that pointer and length and runs on whatever thread Call dispatches to. The comments already explain the contract. The pointer is valid only while the fixed block is open, which depends on Call returning only after the action has run. For an empty span the pointer is null, which still gives a valid empty span.

The trouble is the names of the fixed locals. They are a type-ish prefix plus a position number: unsafePath0, then unsafePath1 for the second argument even when that is newPath or toPath, and unsafeBuffer1 or unsafeData2 for later ones. The numbers only count nesting depth. In Rename and in the fromPath/toPath method, unsafePath0 and unsafePath1 look almost the same. Mixing them up would pass a path to the wrong argument with no compiler error, because both are byte pointers. I want each fixed local named for what it pins: pinnedPath, pinnedNewPath, pinnedBuffer, pinnedTarget, pinnedName, pinnedData, pinnedList, pinnedFromPath, pinnedToPath.

The pattern raises an obvious question: why not drop the fixed local's extra copy and capture it in the lambda directly? As I understand C#, a fixed local cannot be used inside an anonymous function, so the copy into pathPointer and the others has to stay. That is why I am renaming and not restructuring. I am also not folding the blocks into a shared helper that takes a delegate over spans. The per-method shapes differ, with one, two or three pinned spans and different return handling. This is a readability pass, not a redesign. The "pinned" prefix also says why the variable exists, which "unsafe" only hinted at.

Things to check while renaming. No new name may collide with a parameter or an existing local in the same method. The "pinned" prefix keeps them apart from path and from pathPointer. In the from/to method the names must follow the parameters, pinnedFromPath and pinnedToPath, not fall back to a generic pinnedPath. In the three-span extended-attribute methods, pinnedPath, pinnedName and pinnedData each need to feed the matching pointer local. A slip there would still compile. The comments inside the blocks need no edits, since they talk about the arguments and not the old names.

The same cleanup applies elsewhere. In the BimStyles code, the value pulled out of SearchSetsInRecycleBin in the restore branch is called val1. I will rename it parkedSetting to match the surrounding comment about parked sets. Both the ApplyStyleSettingAsync call and the StyleSettings assignment will use the new name. It is the same kind of change: only a local name changes.

Nothing in runtime behaviour should move, so the project must build, and whatever tests already cover the wrapper should still pass. If I add coverage, the most useful test drives Rename and the from/to method through the queued path. It should assert that the inner file system receives the right first and second argument, which is exactly where a naming mix-up would show. A test with an empty path span would confirm the null-pointer case still yields an empty span. For the read and extended-attribute methods, a test should show that data written by the inner call lands in the caller's buffer.